Merging one item code into another in the code-change screen goes wrong when both items already have opening stock (S00T_DKTonKho) for the same year and warehouse. Merging HH02 into HH04 when both are stocked in K1 should leave a single HH04/K1 row holding the summed quantity and summed value (5 + 3 and 50 + 30), not a key clash, a duplicate row or lost stock. A plain rename must keep its row as it is. A failed run must still roll back every table untouched. Opening stock figures feed every later inventory report.

The rename-and-merge test currently seeds opening stock with HH01 and HH02 in K1 and HH04 only in K2. Merging HH02 into HH04 then never makes two rows share the same year, item and warehouse. That is probably why the existing logic passes: it most likely just rewrites MaHang on the stock rows. With real data, the target code often already holds stock in the same warehouse. A blind rewrite would then hit the table's key, or it would leave two HH04/K1 rows that later queries count twice. I still need to look at the stock-table handling in the form's save routine to confirm which of these happens.

The right outcome is to fold the source row into the target: add SoLuong, add ThanhTien, and delete the source row. Only rows with no counterpart under the target code are renamed. I prefer this to rejecting the merge, because merging duplicate codes is the whole point of the screen. I also prefer it to keeping separate rows, because the stock table is keyed on year, item and warehouse. The summing has to happen inside the same transaction as the rest of the rename, so a failure rolls everything back. I also need to check whether any other columns in S00T_DKTonKho should be combined, and whether the same collision can occur in other tables the form touches.

To exercise the collision, the seed data gains ThanhTien values and a new HH04/K1 row with quantity 3 and value 30. The merge test should then expect exactly three rows. HH04/K1 becomes 8.000 and 80.00, which pins that both quantity and value are summed. HH04/K2 stays at 7.000 and 70.00. HH05/K1, renamed from HH01, stays at 10.000 and 100.00. The HH02 row must be gone entirely.

The rollback test, where a 60-character new code makes the save throw, also changes. The stock table now starts with four rows, so after the failed click it must still list HH01, HH02, HH04 and HH04. That confirms the aggregation step leaves nothing half-applied. The comment above RenameAndMerge should also note that HH04 is stocked in K1, so the intent of the fixture stays clear.